Two problems with the user settings tool. Loading the user list breaks when a user has settings that were never set, such as home page area or send-as permission, so that user cannot be listed. And when saving settings for several users, a failure on one of them should show the server's error, not report that the users were updated. Other selected users should still be saved.

When the list loads, each aliased settings column is read with GetAttributeValue<AliasedValue>(...).Value.ToString(), and each option label with FormattedValues.GetItem(...).ToString(). A setting that was never set comes back without a value, so the lookup yields null and dereferencing it throws. I will null-propagate every one of these reads, including the time zone code passed to getTimeZone, so User gets null strings. Filtering such users out of the query is the wrong fix, because they still need to appear and be editable. Whether getTimeZone and the User display cope with null still needs a look. For the save path, I need to check how an exception from one update is caught and whether the success text is still written afterwards. The test name describes the intent that the status should not claim success.

I will write two tests. The first clears homepagearea and issendasallowed for Chris and checks that the four rows still read name | business unit, with Chris Gray | Services among them. The second gives Nancy's settings record a new id so her update fails. It ticks two rows, sets records per page to 250 and saves. It asserts that the last page's textBlock1 contains "usersettings With Id = <nancy> Does Not Exist" and that Alan's paginglimit is 250. Alan is probably the first ticked row, so the second assertion shows that the failure does not stop the other updates.